In the services code, the three member methods (get, delete, put) keep their responses in a local called bandRes, although each one holds a members response. One method even carries a comment that exists only to explain this mismatch. The local names should say what the variables hold, so readers stop tripping over them and the comment can go. Behaviour must not change.

Three methods call SendRequestAsync and return its result straight away. Their type arguments are MembersGetRes, MembersDelRes and MembersPutRes, yet the local in each is named bandRes. That name probably came along when the band-related calls were copied, and it points readers to the wrong domain. The member-list method has a comment admitting that the local is named bandRes but holds a MembersGetRes. A comment that apologises for a name is a sign to fix the name. I'll rename the local to membersRes in all three methods. In the member-list method I'll cut the comment down to its useful part, that the call uses the stored credentials.

I could return the awaited call directly and drop the local altogether. Keeping a well-named local changes less, and it keeps the value easy to inspect in a debugger. The headers, the endpoint URI, the HTTP method and the ApiException handling all stay exactly as they are. This is a rename within each method only, so nothing outside needs to change and no new test is called for. The existing member get, delete and put calls should behave the same after the change.